The workspace resolver in CompactFocusLanesCommand is held in a field with the opaque name `aqq`. It is used everywhere in the command: when it deep-clones for the shadow command, in the planning and population paths, inside the deferred lambdas handed to the lane resize, add and remove commands, and when it builds the lane-removal command. The name says nothing about what the field holds, so the class is hard to read and review. I want the field given a clear name that matches the constructor parameter and the `_area` convention. Behaviour must not change.

CompactFocusLanesCommand takes a `Func<WorkspaceManager>` in its constructor. That parameter is already called `resolveWorkspace`, but it is stored in a private field named `aqq`. Every path that needs the workspace goes through this field. CreateShadowCommand calls it and deep-clones the result. HasGroupWork and PopulateCommands call it to build the plan and resolve lanes. Several lambdas capture it so that child commands resolve lanes lazily: the IdentityResizeCommand, the SegmentRemoveCommand and the SegmentAddCommand factories. The delegate itself is also passed straight to RemoveBackgroundLaneCommand or RemoveLaneCommand, depending on `_area`.

The only problem is readability. `aqq` is an unclear name with no link to its purpose. It also sits next to `_area`, which follows the underscore-prefixed convention. Anyone reading the lambdas has to look back at the constructor to learn what `aqq()` returns. Renaming the field to `_resolveWorkspace` makes it match the constructor parameter and the file's existing naming style.

I thought about making the field `readonly` as well, since `_area` is readonly and nothing in the code I'm touching reassigns the resolver. I'm holding that back so this stays a pure rename. Adding readonly would need a check that no other member of the class assigns the field, and that belongs in a separate change. I'm also keeping the delegate a delegate. I won't turn it into a stored WorkspaceManager, because the design depends on resolving lazily. The shadow command wraps its clone in `() => workspaceClone`, and the child-command lambdas must resolve lanes at execution time, not at construction.

One subtlety to keep: the lambdas must still capture the field through `this` and call it on each use. A rename doesn't change that, but I won't "simplify" anything by hoisting `_resolveWorkspace()` into a local outside the lambdas. That would freeze the workspace instance at population time. The direct pass of the delegate into RemoveBackgroundLaneCommand and RemoveLaneCommand also stays a direct pass of the delegate.

The field is private, so the change probably doesn't reach outside the class. The compiler will catch any reference I miss. I'll still search the file for stray `aqq` occurrences, for example in comments, and make sure no other member of the class refers to it. No public signature changes, and the constructor keeps the `resolveWorkspace` parameter name and the default `WorkspaceTimestampArea.Story`.

Since nothing should change in behaviour, existing tests for lane compaction should pass untouched. If coverage is thin, a useful test would build a workspace with sparse lanes and run the command. It should check that focuses pack into the lowest lanes, that the surplus lanes are removed through the background or story removal path according to the area, and that undo restores the original state. It should also check that a dry run through the shadow command leaves the live workspace unchanged.